Pinning or favoriting a message sends the wrong chat type to the server. When the chat id marks a group chat (it contains "g"), the request labels it as a user chat, and a private chat goes out labelled as a group. The pin and favorite actions should report the chat type that matches the conversation, so they act on the right chat.

In the pin-message and favorite-message requests, the form field chat_type comes from chatId.Contains("g"). The ternary has its branches reversed: when the id contains "g" it sends "user", and otherwise it sends "group". So every call is mislabelled, and the endpoint probably looks up the message in the wrong table or rejects it. The fix is to swap the two branch values in both places, so a "g" id maps to "group" and anything else maps to "user". I could move the check into a shared helper. But the same expression appears only in these two requests, and swapping the values keeps the change small. Any other callers that compute chat type should still get a look for the same mistake.

I am also dropping the using static for InitializeWoWonder.InitializeWoWonderClient. This file already imports GaldaLia.InitializeWoWonder statically, and the extra import is probably unused or clashes with it. After removing it I need to confirm the file still builds. A test should call both requests against a stub server, once with a "g" chat id and once without, and check that the posted chat_type is "group" and "user" respectively.